The 1280x720 drawing size is hardcoded as literal numbers across the game's screens: viewports, full-screen rectangles, background dims and centred title text. Each copy has to stay in step by hand. The resolution should be defined once and shared by every screen, so the layout stays consistent and is easier to change.

In this screen's draw routine, the viewport is set to width 1280 and height 720, and a comment says the layout assumes that resolution. The heading s_strMenu[0] is centred at 1280/2 on the x axis. The same pair of literals appears in the other screens: main-pass viewports, full-screen Rectangles for credits and backgrounds, and the translucent overlay in the pause menu. Nothing ties these copies together, so changing the back buffer size means hunting down every 1280 and 720.

I'll refer to CaveInGame.FixedDrawingWidth and FixedDrawingHeight everywhere, and compute the title's x position as FixedDrawingWidth / 2 so it stays centred. That is better than reading the live device size, because one comment says the main pass viewport is fixed at 1280x720 whatever the size of the saved viewport. I'm leaving the literal 640 and 150 text positions in the other screens as they are for now. The constants must still equal 1280 and 720 so rendering is unchanged. A test should confirm that each screen's viewport and full-screen rectangle match the constants.